The field menu no longer builds cleanly alongside the new trade work. Where it folds the friend list returned by the periodic connection into FieldData.FRIEND, the data it hands over is probably no longer typed as a friend array, so the call to merge does not match. The file also carries a long list of using directives it does not appear to need. The field menu should compile again, and it should still update the friend list exactly as it does now.

Today the field menu checks whether fs.periodicConnect.friendListRequest.datas is non-null. If it is, it passes the value straight to FieldData.FRIEND.merge and then clears it to null. That works only while datas is declared as Friend[]. With the periodic-connect and trade changes, datas is probably now declared with a looser type, so the direct call stops compiling. The other field-menu file that does the same merge has the same problem.

I want the smallest fix that leaves behaviour unchanged. That is an explicit cast to Friend[] at the call site, in both places. The other file uses the fully qualified name com.garnorex.ellicia.friend.Friend. This one already imports com.garnorex.ellicia.friend, so the short name is enough. I could instead give merge an overload for the looser type, or turn datas back into a typed field. Both would spread further into shared code that the trade work depends on, so I'm leaving them alone.

The null check stays in front of the cast, so a missing list is still skipped. If datas ever holds something that is not a friend array, the cast will throw instead of failing quietly. I accept that, because only the friend request should fill this field. I'm also removing the using directives that look unused: the android, billings, framework, utility and resolution namespaces, plus several character, eventscript, data, dictionary, package, scenario and battle-menu ones. Before I remove them I need to confirm that nothing in the rest of the file depends on them.

A test should check that a pending friend list still gets merged into FieldData.FRIEND and that datas is null afterwards. It should also check that a null datas leaves the friend data untouched.